The plug-in module code spreads its magic values across many places. The slot-zero index 101 appears in device creation, both lookups, the range guard in FindSimpleDevices and the variable-name numbering. The complex device type names "IOUP_Analog" and "IOUP_Digit" are written out in two places that must agree, and the simple device names plus the input/output check are bare literals. A single mismatched edit would silently break lookups or mark every module as changed. Each value should have one shared definition, in the same way the expansion I/O code is being tidied, with behaviour unchanged.

Right now the plug-in code works out a slot's index as slot + 101 in several places. It does this when it creates the complex device, when it passes the parent index to CreateSimpleUPDeviceInstance for both inputs and outputs, and in FindComplexDevice. FindSimpleDevices rejects any parentIndex below 101, and the variable-name builder recovers the slot number with parentIndex - 101 + 1. None of these know about each other. The only things holding them together are comments, such as the one that says slot 0 maps to 101 and that InitChannelName treats 101 to 200 as plug-in modules.

The string problem is worse. The comment before strDevTypeString says the name must match the complex device type lookup in IsSameDevice, or every module counts as changed. Today that match depends on two copies of "IOUP_Analog" and "IOUP_Digit" being typed the same. GetDeviceTypeNameString compares index against a bare 1, and only a comment tells the reader that 1 means eInputOutput.input. It then returns one of four literal names, "analogIn_UP", "digitIn_UP", "analogOut_UP" and "digitOut_UP", which probably have to match device types defined elsewhere in the package.

I'll give each of these one named home in UPDeviceTypeConstants, which the file already uses for eInputOutput. I'll add UPSlotZeroIndex, ComplexDeviceNameAnalog and ComplexDeviceNameDigital, plus the four SimpleDevice names. The input check becomes a comparison with (int)UPDeviceTypeConstants.eInputOutput.input. The expansion I/O code is getting the same treatment through ExpansionIODeviceTypeConstants with its own slot-zero index, so the two halves stay parallel. I'd rather not write a helper like an IndexFromSlot method, because the guard and the name builder use the base value in other ways than adding it. A plain constant covers every use without forcing them all into one shape.

The risk is in getting the values exactly right. UPSlotZeroIndex has to be 101, or the index ranges that InitChannelName depends on shift. The complex and simple names have to be character-for-character what they are now, or FindDeviceType returns null and IsSameDevice reports every module as different. The switch from 1 to the enum cast keeps behaviour only if eInputOutput.input really has the value 1. I still need to check that in the enum definition rather than assume it. The guard in FindSimpleDevices must stay a strict less-than, so that 101 itself is still accepted.

Beyond the constants class, I want to search the rest of the project for any other bare 101 or "IOUP_" or "_UP" literal tied to plug-in modules. InitChannelName in particular deserves a look, since the comments say it reads the 101 to 200 range. Leaving one copy behind would bring back the very problem I'm trying to remove. The comments in this file should keep explaining the meaning of the index range even after the number itself moves into a named constant.

A test should fix the current behaviour so that any later drift shows up. It should check that slot 0 gives index 101 and slot 1 gives 102 through FindComplexDevice. It should check that FindSimpleDevices throws NotSupportedException for 100 and accepts 101. It should check that the variable name for parent index 101 carries the number 1. It should check that GetDeviceTypeNameString returns each of the four names for input and output, analog and digital. Finally, after creating a module, IsSameDevice should report it as the same device, which proves the two complex name uses still agree.